In the heat-flow selection handler, the local names `selected` and `sel` are vague. They hide that the sender is the heat-flow signal list and that the value is the chosen signal name. Rename them so the pan-mass visibility logic reads clearly, with behaviour unchanged.

Today the handler returns early when the panel is not visible. Otherwise it casts the sender to `TAListSet<string>` and keeps it as `selected`. It reads the item at `e.curIndex` into `sel` when the index is in range, or an empty string otherwise. It then shows the pan-mass label and the sample and reference pan-weight boxes only when that string equals "Signal.DSC.HeatFlowT4P". The names say nothing about what is held, so a reader has to trace the event wiring to learn that this is the heat-flow list and a signal name.

I rename them to `selectHeatFlow` and `signal` and leave the bounds check, the empty-string fallback and the comparison exactly as they are. This is a readability rename only, like the `refPanNo` rename elsewhere in the same effort. No callers change because these are locals. A test should pin down that choosing HeatFlowT4P shows the three fields, that any other signal hides them, and that an out-of-range index hides them.